The dial-style gauge widget has two problems. It keeps its dataset subscription after the control is disposed, and it leaks a StringFormat on every paint. When the dataset's MaxValue equals MinValue, the needle position comes from a division by zero. The gauge should release what it holds, stop listening to the dataset once it is gone, and put the needle at the start of the arc when the range is empty.

Today Dispose only disposes components. The handler dataset_ValuesChanged stays attached to this.dataset, so a dataset that outlives the gauge keeps it reachable and keeps raising events into a dead control. In painting, sFormat already holds a StringFormat when it is reassigned with a new one, and nothing disposes either instance, although fgPen, dsPen and dsBrush are disposed at the end. The needle fraction d is (value - MinValue) / (MaxValue - MinValue). The existing comment admits that equal bounds divide by zero. With doubles that gives NaN or infinity rather than an exception, and the rotation becomes garbage.

I'll unhook the handler in Dispose when dataset is non-null. This matches what the sibling bar widget and the graph now do. I'll dispose the first StringFormat before replacing it, and the second one next to the other GDI objects. For the empty range I still compute d but then force it to 0, so the needle sits at degFrom. Out-of-range values keep pushing the needle past either end, which is the documented behaviour, so I don't clamp them. Tests should check that MaxValue == MinValue gives currentDeg == degFrom, that min 0, max 200, value 50 gives 0.25 of the sweep, and that a disposed gauge no longer reacts to ValuesChanged.